The Default* factory methods for the print-reporter menu items in the DORLADOR.Fi.BmFile designer code are written in a long-winded way. Each one assigns a new control to a temporary local and then returns that local. The local names also vary across files: xAyToolStripMenuItem, menu, button, result, comp, xc, R. This adds noise to code that is otherwise boilerplate, and it makes the generated and handwritten partials look inconsistent. These factories should all use one uniform, minimal form. Behaviour must stay the same: each call still returns a fresh control of the declared type.

Right now every protected virtual DefaultMenuStrip_Tool_Print_Reporter* method in this file works the same way. DefaultMenuStrip_Tool_Print_ReporterR, S, U, V and W each build an AyToolStripMenuItem. ReporterT builds an AyToolStripSplitButton. In every case the new object goes into a local called xAyToolStripMenuItem or xAyToolStripSplitButton, and that local is returned on the next line. Nothing touches the local in between. No property is set and no handler is attached. The local only adds a line and a name that carries no meaning.

The fix is to return the constructor result directly, as `return new AyToolStripMenuItem();` or `return new AyToolStripSplitButton();`. I keep each method's signature, return type, virtual modifier and name. Subclasses that override these factories, and the Has* properties that probably call them, must see exactly the same contract. I considered going further: an expression-bodied member, or one generic factory shared by all of them. I'm not doing either. A generic factory would break the per-item virtual override points. Expression bodies would make these methods look different from the many other Default* methods that keep block bodies. The smallest rewrite that brings everything into line is the right one.

The same pattern shows up in several sibling partial files. Those cover ReporterH and ReporterI and their sub-items, ReporterT1 to T3, ImpExcel, AddStand, ExpoetAllReport, and the Ac edit/panel factories. I'll apply the same rewrite there so the style matches everywhere. There are no edge cases: each call still makes a new instance, with no caching or sharing. The existing behaviour is the thing to check. Every call to a Default* method should return a new, non-null instance of the declared type, different from the previous one. An override in a subclass should still be the one used. Compiling the project is enough to catch any typo in the type names.